The layout method that opens the text viewer dialog is spelled ShowTexViewer, missing a "t". Callers, tests and doc comments all repeat the typo. It should be called ShowTextViewer, so the name matches TextViewerDialog and reads correctly wherever the dialog is opened.

MainLayout exposes a public method, currently named ShowTexViewer, that opens the text viewer dialog and stores it in Dialog. Its name is a plain typo that has spread. The SubmissionTests test calls it twice, and the doc comments on TextViewerDialog, on Dialog and on the CloseDialog remarks all refer to it by the misspelled name. I am renaming the method rather than adding a correctly spelled alias. An alias would keep the typo alive as public surface, and the callers are probably all inside this solution. I still need to search the whole project, including any Razor markup, for other call sites.

Behaviour does not change. The test should still pin down the same things. Opening the viewer yields exactly one ".blazored-modal" whose h3 reads "Select Books". Clicking its button closes it. A second open followed by CloseDialog leaves no modal. While editing MainLayout, I am also importing Blazor_App.Shared.Models and Servers. That shortens the fully qualified ProjectItem and DataServiceProvider references, and it drops the pointless interpolation on the two alert strings.